The check behind Copyright_LorriVik_g4451 should answer a different question. Today it asks whether a variable's next use is a For loop header counting with it. It should instead ask whether that use is a Catch clause catching into the variable ("Catch ex" or "Catch ex When ..."). Java declares the exception variable in the catch clause, so the separate declaration needs to be recognised.

Right now Copyright_LorriVik_g4451 takes FirstUse of the name after the given index and splits it with LeadingWords. It returns true only when the first word is "For", the second is the variable, and the remaining text starts with "=". That is the counted For header. I am repurposing the check to catch clauses: the first word must be "Catch" (matched with Same) and the second must be the name. A "When" filter after the name doesn't matter because only the leading two words are checked. I am keeping the words.Count > 1 guard so a bare "Catch" with no variable returns false. The doc comment needs to say the new meaning.

Callers that relied on the For-counter meaning probably need a look, because that detection is gone from this method. In the classifier test, "i" used in "For i = 1 To 9" must now be false, and "ex" followed later by "Catch ex" inside Try must be true. "x", whose first use is For Each, stays false.